Scheduled jobs that list devices are not acting on them. When a maintenance window or a Windows services baseline job runs, the devices stored on the job appear to be skipped: nothing enters maintenance mode and the baseline list stays empty, even though the devices exist and are activated. The job settings store device IDs, but the scheduler seems to resolve them some other way and gets nothing back. Every scheduled job should resolve its stored device IDs to the right devices and act on each activated one, so that planned maintenance and baselines work.

In the scheduler module, every job that targets devices follows the same pattern. It walks Settings.Devices, a list of strings that are device IDs, and calls getDeviceSettings with each one. It continues only when that returns something, then checks Device.State against DeviceState.Activated and calls the host object keyed by Device.IPAddress. This pattern appears in the services baseline collection and in several maintenance paths. Those paths include the immediate EnterMaintenanceMode calls, the EnterMaintenanceModeScheduled calls that pass Report.TimeToDate, and the branch that also checks Device.AgentEnabled. If the lookup returns Nothing, the IsNothing guard quietly skips the device. That matches the symptom: no error, and no effect.

The cause is probably that getDeviceSettings does not look a device up by its ID. It may key on another identifier, or it may have a different contract. Either way, an ID string passed to it does not match and the result is Nothing. The stored values are IDs, so the lookup that should be used is the one keyed by device ID, getDeviceSettingsByDeviceID. I still need to confirm that it returns the same DeviceSettings shape, including State, IPAddress and AgentEnabled, and returns Nothing on a miss so that the existing guards still hold. I would rather call the correctly named lookup at each site than change what getDeviceSettings accepts. Other callers may depend on its current behaviour, and I should check who they are before touching it. Adding a fallback that tries both ways would hide the mismatch instead of fixing it.

Because this pattern is copied across several blocks, I want every occurrence in this module fixed consistently. Leaving one behind would make one kind of maintenance job work while another silently does nothing. I should also search the rest of the project for other places that pass a device ID to getDeviceSettings. Devices that are deleted, or whose state is not activated, should still be skipped. The state check itself stays as it is. Separately, I should confirm that devices recorded as Managed compare equal to Activated, since the scheduler gates on that value. The service baseline branch also compares DeviceType as text against the enum member's name, and that comparison stays as it is.

A test should configure a scheduled maintenance job with a real activated device ID. After the job fires, the test should assert that the device is in maintenance mode, once with an immediate window and once with a scheduled end time. A services baseline job should likewise collect a baseline for the listed Windows device. A job that lists an unknown ID should complete without error and act on nothing.